The payslip list item view holder is still built against the retired Android support library. It imports the old widget namespace for AppCompatTextView and RecyclerView, and it looks up its views through a fully qualified Core.MeltaVo.Droid.Resource.Id path. The rest of the Droid project is moving to AndroidX and to the app's own generated Resource ids, so this holder needs to follow. Otherwise it will not compile alongside the migrated code or link cleanly against the new packages. The payslip row should look and behave exactly as before: title, share and download buttons, progress indicator, refresh time, and separator.

Today PayslipViewHolder gets AppCompatTextView and its RecyclerView base types from Android.Support.V7.Widget. In its constructor it resolves every child view through Core.MeltaVo.Droid.Resource.Id. That covers the share and download wrappers and buttons, the title text view, the progress wrapper, the two icons, the refresh-time wrapper and its SmallTextView, and the separator wrapper. After that it stores the open and share click actions. Nothing in the logic is wrong. The problem is the dependencies. The project is dropping the support library for AndroidX, and the sibling holders are switching to the plain Resource.Id class. AnnualStatementViewHolder, the payments holder and the what's-new holder currently go through MeltaVo.Droid.Source.Resources.Id and are switching to Resource.Id as well.

Android.Support.V7.Widget used to provide both AppCompatTextView and RecyclerView. Under AndroidX they live in two packages. So I need AndroidX.AppCompat.Widget for the text view type and AndroidX.RecyclerView.Widget for the view holder base, and the single old using becomes these two. I could fully qualify the types at each use instead, the way the holiday balance adapter does with AndroidX.RecyclerView.Widget.RecyclerView.Adapter. In a small holder file, though, the using directives keep the FindViewById lines readable and match the annual statement holder, which gets the same two usings.

For the ids, I'm replacing the long Core.MeltaVo.Droid.Resource.Id prefix with Resource.Id. The holiday balance fragment already calls Resource.Id and Resource.Layout unqualified, so the generated Resource class probably resolves from within the MeltaVo.Droid namespace hierarchy this holder sits in. That keeps the id names the same: LinearLayoutPayslipsReportingShareButtonWrapper, TextViewPayslipsReportingTitle, LinearLayoutPayslipsProgressbarSeperatorWrapper and the rest. I still need to check that every one of those names exists in the app's layout resources under that class. A missing or renamed id would only fail at compile time if the field is gone entirely. If two resource classes somehow both resolved, the wrong one would silently return null from FindViewById at runtime.

Beyond this file, the adapter that creates PayslipViewHolder and any code that casts to RecyclerView.ViewHolder must also use the AndroidX RecyclerView type. Otherwise the override signatures of OnCreateViewHolder and OnBindViewHolder won't line up, as the holiday balance adapter shows. The payslip row layout XML probably still names the support-library AppCompatTextView or RecyclerView in fully qualified tags, so it needs a look too. SmallTextView is a project control and is unaffected by the package move, but it may extend a support widget internally and should be checked.

A test should inflate the payslip item layout and construct PayslipViewHolder with stub click actions. It should then assert that every looked-up view is non-null and of the expected type, especially that TitleTextView comes back as the AndroidX AppCompatTextView. It should also check that triggering the download and share buttons invokes the supplied Action<long> callbacks with the item id, just as before.